The visual QA harnesses pass unrelated named constants where plain numbers are meant, such as a numpad key code as the UI viewport's last argument. The value happens to fit, but it misleads readers and would silently break screenshot reviews if that constant changed.

This harness calls WorldRenderer.SetUiViewportContext(1280, 720, 1280, 720, VK_NUMPAD0). VK_NUMPAD0 is a virtual-key code. Its value is 0x60, which is 96, and the fifth argument is probably a DPI, where 96 is the normal baseline. So the call works only because the numbers line up. Nothing about a keyboard key belongs in a viewport setup. The same mistake appears in sibling review code. VK_NUMPAD0 is passed as a Simulation argument. BuildBookMaterialsPerPage is used as a rectangle's y offset, P is used as a hint height, and a raw 20 indexes Inventory where a fruit item is meant.

I am replacing each one with the value it actually stands for. That means 96 here and in the other SetUiViewportContext calls, 96 for the Simulation argument, 20 and 80 for the layout numbers, and Item.Appel for the inventory slot. I could reuse some other existing constant, but that would just repeat the accidental coupling. The numeric values stay the same, so the screenshots and checks should come out identical. A review run should confirm that every check still passes and that hardware or WARP is still reported as before.